The translation manager currently records every text it cannot translate in a "missing" list on a public translation model. It also exposes the product name, the language folder and the translation file path publicly. Nothing appears to need this data from outside. Because the list is only ever filled in memory, collecting it is dead weight on every lookup. I want the manager trimmed so that it only loads translations and translates. An untranslated text should still fall back to English, but nothing should be recorded about it, and internal details should no longer be part of the public surface.

Today `LoadTranslation` does several things. It resets `_messages` and sets `Translation` to null. For any language other than English it builds a fresh `TranslationModel` carrying the language and product. If the JSON file exists and parses, it replaces that model with the loaded one. `Translate` first tries `_messages`, then `TryTranslateShared`, and falls back to the key itself. On that fallback it appends the key to `Translation.Missing` if the key isn't already there. So the model mostly serves as a bucket for misses. The loaded messages are copied into `_messages` anyway, so nothing needs to keep the model after loading.

I plan to drop the `Translation` property entirely, along with the miss recording and the placeholder model creation. The fallback stays as it is: `text = key`. The header comment should lose its remark that a missing text is recorded. The alternative would be to keep the property and only stop recording misses. That still leaves a public object whose `Missing` list nobody fills, which is misleading. Removing it is cleaner. `Product`, `LanguageDirectory` and `TranslationFilePath` become private, because they are only used internally. `SetProduct` probably still assigns them. `CurrentLanguage` stays public with its private setter.

Other code in the project may read `Translation`, `Translation.Missing`, `Product`, `LanguageDirectory` or `TranslationFilePath`. A tool that dumps missing keys would be one example. I still need to search for these and adjust or remove each caller. Whether `TranslationModel.Missing` itself can go also needs a look, since the JSON serialiser may expect it. A test should check that an unknown key returns the key unchanged, with format args applied if `Translate` applies them. It should also check that English still returns early, and that keys from both the product file and the shared tables still resolve after switching language.